The boss-region enter action, like its sibling scene-tree nodes, still refers to completion-status values that the shared status enum no longer uses, so it fails to build. It should build against the current names while keeping its behaviour: notify Lua, then succeed immediately.

Right now OnStart resolves the npc instance id, reports it to Lua through BridgeLuaFieldManager.EnterBoss, and sets the context status to CompStatus.Succ. OnUpdate returns Success when the status is Succ and Running otherwise. Because OnStart always sets that status, the first update already returns Success. The status enum is probably being consolidated: Succ and Done both map to COMPLETE, Fail maps to FAILURE, and Ready maps to WAIT. So this file only needs Succ swapped for COMPLETE, in both the assignment and the comparison. I could add a local alias or keep an old member around for compatibility, but that would leave two names for the same state, which is what the consolidation removes.

The other scene nodes need the same renames. That includes the region enter and exit actions that set FAILURE, the announcement node using RUNING (an unclear spelling I keep as the enum defines it), and the HudLabel toggle. A test should check two things: EnterBoss is called once with the resolved id, and the first update returns Success.